Several device tests in this test class each start by pairing the D750 and then tapping Done on the connected dialog to reach the scanner's details page. That two-step opening is copied into five tests, sometimes mixed into the same Do call as the test's own taps. The setup is hard to tell apart from what each test actually checks, and any change to the path from pairing to details has to be made in every copy. The tests should share one clearly named step for "paired and on the details page." What each test verifies must stay the same.

Today PairD750 runs the wizard taps ("pick 0", "tap duraScan700", "pick 3", "tap NextButton", "tap FinishButton") and returns the resulting screen. Five tests follow it with "tap Done". Four of them fold that tap into the same Do call as their own first steps: "back", "tap Basic mode", "tap Having issues?" or "tap Remove device". The shared prefix is really one concept, being paired and on the details page. The way it is written hides where setup ends and the test begins.

I'll add a small private helper, PairedDetails, that calls PairD750 and then returns Do("tap Done"). It mirrors PairD750, which also returns the screen text, so a caller can assert on the details page if it wants. I could change PairD750 itself to tap Done, but other tests probably rely on it stopping at the connected dialog, so that needs a look before touching it. A separate helper avoids that risk entirely.

Each test then calls PairedDetails and passes only its own taps to Do. Splitting one Do call into two should be equivalent, assuming Do just runs its commands in sequence against the same app state; I should confirm that in Do. The DetailsShowTheRecord test still goes "back" and then "pick 0", so its path is unchanged. No assertions change: Scanner.Resets equal to 1, the "Disconnected" and "Beep on scan" texts, the troubleshooting link, "My devices", and a null GetDeviceFromDatabase all stay. The real check is that all five tests still pass exactly as before.